The GarvoLix wrapper around the Lead control only declares its sender-plus-event-args handler types for part of the control's events, the list ending with AnnUserMenu. Many other events, including keyboard, mouse, OLE drag-and-drop, the document-cleanup events, progress, paint notification, pan window, zoom-in and save-buffer, have no matching handler type in the wrapper namespace. As a result, the wrapper cannot expose them in the usual (sender, e) form. Every event the control raises should have a wrapper handler type, so callers can subscribe to any of them the same way they already do for the annotation events.

This file is a flat list of delegate declarations in the GarvoLix namespace. Each one follows the same shape: it takes an object sender and a matching _DLeadEvents_…Event argument object. The AnnUserMenu handler is an example, with a doc comment saying e.nID carries the native integer unchanged. The list stops there. Events such as KeyDown, MouseMove, OLEDropFile, ProgressStatus, PanWin and ZoomInDone have no GarvoLix handler type. The wrapper class still exposes these as public events. Its accessors are being reworked so that OnOLEDropFile, OnAnnToolChecked and similar backing fields replace short unclear names like aj and ak. Those event declarations name types like _DLeadEvents_OLEDropFileEventHandler, so the wrapper probably does not build, or cannot offer those events, until the types exist here.

The TalsaZa namespace has delegates with the same names, but with the raw COM parameter lists, for example (ref short KeyCode, short Shift) for KeyDown or (int x, int y) for ZoomInDone. I am not reusing those. The wrapper's convention is to bundle the native arguments into an event object and pass the wrapper as sender. Mixing raw COM signatures into the public surface would split the style for no gain. I also considered generic EventHandler<T> with the argument classes. I am keeping named delegates because every existing entry in this file uses them, and the event declarations already refer to these exact names.

The set I am adding covers BorderRemoveEvent, CustomCompressedData, CustomUnCompressedData, DotRemoveEvent, HolePunchRemoveEvent, InvertedTextEvent, KeyDown, KeyPress, KeyUp, LineRemoveEvent, MagGlass, MouseDown, MouseMove, MouseUp, MouseWheel, OLECompleteDrag, OLEDragOver, OLEDropFile, OLEGiveFeedback, OLEStartDrag, PaintNotification, PanWin, ProgressStatus, ReadyStateChange, SaveBuffer, SmoothEvent, TransformMarker and ZoomInDone. The names follow the COM event name plus "EventHandler". When the native event itself already ends in "Event", as with SmoothEvent or LineRemoveEvent, the type becomes SmoothEventEventHandler. That looks odd, but it keeps a mechanical mapping from the source event name, and the wrapper's event declarations probably expect exactly that form.

Each delegate names an argument class such as _DLeadEvents_KeyDownEvent or _DLeadEvents_SmoothEventEvent. Those classes have to exist in GarvoLix with matching names, and still need a look. Events with by-ref native parameters, such as KeyCode in KeyDown or KeyAscii in KeyPress, depend on the argument class exposing a writable field. The sink also has to copy that value back to the native call after handlers run, or the ref semantics are lost.

There is also a naming hazard. Any file that imports both TalsaZa and GarvoLix will see two types named _DLeadEvents_KeyDownEventHandler with different signatures, so those files need qualified names. Separately, the wrapper's event accessors, raise helpers and the COM sink that forwards each native call into these argument objects must all use the new types consistently. The backing-field renames in the wrapper belong to that same pass.

For tests, the first check is that the wrapper compiles with every public event resolved. Beyond that, I would subscribe a handler to a few representative events and confirm that sender is the wrapper instance and the argument fields carry the native values unchanged: KeyDown with its ref KeyCode, MouseMove with button, shift and coordinates, ZoomInDone with x and y, and OLEDropFile with the file name. For KeyDown and KeyPress, a test should also show that a handler changing the key code is seen on the native side. Adding and removing handlers should leave the backing field null once all handlers are gone.